The block-graph analysis code has built up clutter that makes it harder to read and slower than it needs to be. Values are assigned and then overwritten, reachability lists are computed and never used, a path search runs twice per block, instructions are cast needlessly, and index aliases add noise. I want this cleaned up with no change in behaviour: the same sections, loop prunes, termination points and block lookups as today, including the same null returns and exceptions at the edges. It matters because this code is hard to follow, and the wasted graph walks cost time on larger methods.

Several spots in this file do work that is thrown away. When a plain block picks its next section, `nextSectionStart` is set to `block.defaultNext` unconditionally and then immediately set again inside the `bannedEdges.Permits(block, block.defaultNext)` branch. The else branch, per its comment, ends the chain with a null next section. So the first assignment is dead in both branches, and it misleads readers into thinking the fall-through is the default. I can drop it without changing any outcome.

The most costly waste is in the termination search used when `validations` has more than one entry. It builds `r0` from `start.GetReachables(bannedEdges)`, which it uses. It also builds `r1` and `r2` by walking reachables from `validations[0]` and `validations[1]` whenever the edge from `start` is permitted. Neither list is read afterwards, so those are two full graph traversals done for nothing. I keep the one reachables call and iterate it directly, checking `start.terminatedBy(block, bannedEdges)` as before. The order of iteration and the first match returned stay the same, because the same list is walked.

In the loop-prune pass, the inner loop calls `inner.PathTo(nextSectionStart, pathFinder)` a second time just to decide whether to ban the edge into `nextLoopSectionStart`. The surrounding code already logs " No path" in an else branch. That branch is probably keyed on a `path` variable holding the result of that same lookup, and I need to confirm that `path` really comes from the identical call with the same arguments. If it does, reusing it saves a second search per inner block and cannot change which bans get added. Alongside this, `fromNotInLoop` is an array, so `Length` replaces the LINQ `Count()` in the log line. The logged number is the same.

The three passes over `m_instructions` each declare `T inst` and then cast it to `Instruction`. I want to iterate as `T instr` directly. That only compiles if `T` is constrained so that `size` is accessible and the `is BreakOp` test is allowed. I'll check the class's generic constraint before relying on it. If the constraint is weaker than I expect, the cast has to stay. The block lookup and the block-after lookup each copy `pos` into `idx` for no reason, so I'll use `pos` itself. The bounds checks stay as they are: `pos < 0 || pos >= blocks.Count` returns null, and `pos + 1 >= blocks.Count` throws `InvalidInstructionAddressException`. The `pos < 0` half of that second condition is unreachable after the first check, but it is harmless, and removing it is outside this cleanup.

The block-after lookup throws `InvalidInstructionAddressException`, which is defined in the exceptions namespace. This file's usings need to resolve it, so I'll make sure the import is there. Nothing else about callers changes, since every signature stays the same.

Tests should pin the behaviour to what it is today. For a method whose termination search has two validation targets, the returned block should be unchanged. For a loop where an inner block has a path to the next section, the loop prunes and ban count should match the current results. A banned fall-through should still yield a null next section. The block lookup should return null for an address past the last block. The block-after lookup should throw on the final block, with the same message format that includes the block's start.